A `PropertyGetQuest` built in managed code from a quest getter does not reliably give back that getter's quest. For example, a quests-deactivate instruction whose `m_Quest` is set this way may never reach the intended quest. Asking such a property for its quest, by `Args` or by `GameObject`, should return what the getter picks. Its text form should come from the getter too.

Today the constructor hands the getter pointer to the native `_ctor` through `il2cpp_runtime_invoke` and then relies on the host for everything else. Whether that leaves the source where the managed `Get` path can find it, and whether a managed `PropertyTypeGetQuest` subclass's `Get` override is ever reached, still needs a look. I think the safe route is to store the source myself, after the native ctor. I look up the `m_Property` field on `TPropertyGet<PropertyTypeGetQuest, Quest>` and write `*ptr` into it with `il2cpp_gc_wbarrier_set_field`. I store it in the host object and not in a managed field, as `Journal` does with its fields, so any wrapper read back from the same pointer sees it.

I will then override `Get(Args)` and `Get(GameObject)` to forward to `m_Property`, and `ToString` to return its `String`. When there is no source, the `Get`s return null and `ToString` returns an empty string. I should check that reading `m_Property` returns the same managed getter instance, so its override runs. A test should build the deactivate instruction with a getter for one quest and check that that quest is the one reached through the journal on the object.